After a restart, resuming the upgrade page when the plugin is already installed at the same version does not carry on to the import step. The resumed upgrade should treat the existing install as done and move on to importing, as a first run would.

In StoreService, the install path only short-circuits to StoreOutcome.Installed when the catalog plan is an Update or Downgrade and the existing entry isn't pending removal. A SameVersion plan falls through to _host.InstallAsync. The resumed upgrade hits exactly this case because the first run already installed the plugin. Probably that call reinstalls or reports a restart, so the tool never reaches UpgradeToolStep.Importing. I'm adding InstallKind.SameVersion to the short-circuit and keeping the PendingRemoval guard, so a copy marked for removal still goes through a real install. I could special-case this in the upgrade tool, but the store service is where plan kinds are interpreted, and other callers probably want the same behaviour.

The existing test ends in Failed either way, because the import can't run in the rig. So it needs to watch _rig.Settings.Changed and assert that the step passed through Importing on resume. It should also confirm the final step is still Failed and Remove5 stays Held.